The garage's `Upgrade.selectedCarUnlocked` flag does not match what the player sees. It stays at 1 after a failed purchase, and it is not updated when browsing bikes. Gameplay that depends on the flag could then treat a locked bike as owned. The flag should always reflect whether the currently shown bike is unlocked.

Right now the buy handler sets `selectedCarUnlocked = 1` unconditionally after `mee.UpdateCoins()`. That happens even when the player can't afford the bike, so `IsBikeLocked(carno)` still returns true. The display code that toggles the lock children on `lockrs[0]` shows a locked or unlocked state but never touches the flag. Browsing with prev/next therefore leaves a stale value. The cause is simply that the flag is tracked separately from the actual lock state.

My plan is to set the flag from `IsBikeLocked(carno)` after the buy attempt, not assume success. I'll also set it in both branches of the lock display: 0 when the lock child is shown, 1 when it's hidden. That keeps it tied to what's on screen. Deriving it on demand would be cleaner, but other code probably reads the static field directly.

The tests need two checks. After an unaffordable `OnBuyClick(3)` the flag must be 0. After paging back to the first bike, with `prev` non-interactable and the bike shown as unlocked, it must be 1.